The header comments of the helper file call the code "the seed" and describe its helpers as ones that "no file held". A reader cannot tell what that means. The comments should simply say these are helpers the program calls, so the file explains itself.

The file's opening comment says its helpers are the ones "the seed calls and no file held". The comment above the `axj` overloads speaks of "the seed's queries". "Seed" is never defined where a reader would look, and "no file held" describes the helpers by what other files lack rather than by what they do. I am changing the wording to "the program" and dropping that clause. The rest of each sentence stays: the STL glue, the UNO reference, query and type helpers, the ostream output, and XInterface as the queried type.

This touches comments only, so nothing about `axj`, `axs` or the `typelib_static_type_getByTypeClass` call changes. No behaviour test applies beyond a clean build. The same term probably appears in the header comments of the value-type, native-import and emitter files, so I am rewording those the same way to keep the vocabulary consistent.